The HTTP API test class also carries a test for the Web Site menu item. That test clicks the item, pumps the UI and asserts nothing, and it may launch a real browser during a test run. It should go, so the class covers only Job 28.

HttpApiTests currently covers two jobs. Alongside the Job 28 HTTP API tests, WebSiteOpensBrowserOrShowsMessage calls mdi.WebSiteToolStripMenuItem.PerformClick(), pumps for 300 ms and then ends without any assertion. It therefore cannot fail on behaviour. Its only effect is probably to start an external browser or pop a message, depending on the machine, which makes runs noisy and environment-dependent. I could try to capture the browser launch or the message through UI.Messages, but I don't know what that menu handler does on each path, so any assertion would be a guess. I'll delete the test and narrow the class summary to Job 28 only.

The surrounding HTTP test, which ends with StopHttp() and asserts thrProcessQ.Join(2000), stays as it is. Separately, mnuregister_Click never disposes its Dialog, so I'm disposing it after ShowDialog(). DirectoryTests should then check that Dia.IsDisposed is true after the register click.